The dispatcher helpers file also holds an unrelated window helper, the Special class with GetWindowRectangle. That mixes concerns and is the file's only reason to pull in System.Windows. I want each type in its own file so the tools stay easy to find and maintain, and callers should see no change in behavior.

Right now this file in the Privifen.Aurora.Framework.Tools namespace has the dispatcher invoke helper and, below it, a second public static class, Special. Special's GetWindowRectangle returns SystemParameters.WorkArea for a maximized window. Otherwise it builds a Rect from Left, Top, ActualWidth and ActualHeight. The System.Windows using is there only for that method. This is part of a wider cleanup that splits files holding several types: FileBindingElement and StringBuilderExtensions are leaving the DataMonitoringLibrary file in the same way.

I'm moving Special unchanged into its own file, keeping the same namespace, class name and method body. That way callers need no edits, and there is no reason to rename it or merge it into the dispatcher class. After the move I drop the System.Windows using here and keep System.Windows.Threading for the Dispatcher. The build should still resolve every caller. A quick test can pin the two branches of GetWindowRectangle: a maximized window gives the work area, and a normal window gives its own bounds.